The stock and distribution windows ask for their frame style in several different ways: Style.MAIN_WINDOW, WS.MAIN_WINDOW, W_Style presets, and AlertFrame/Modal/Center combinations. They should all ask in one consistent way, and their files should drop using directives they don't need, so the code is easier to read and maintain.

HisStockInQueryWindow is declared with Style = Style.MAIN_WINDOW in its Window attribute. Neighbouring windows spell their frame style in several other ways: WS.MAIN_WINDOW, W_Style.CenterMsg, W_Style.Default, and Htmlayout.Style.AlertFrame | Center. I want every window to state its frame as a plain window-style value. For a regular resizable window that value is Style.WS_OVERLAPPED. This class keeps its view, title and 700×350 size. Only the style value changes. I am not rewriting what the older names meant. I am moving each attribute straight to the window-style value that fits its role. The small mark-lack dialog, which is now AlertFrame | Modal | Center, gets WS_DLGFRAME rather than WS_OVERLAPPED.

The same file also pulls in namespaces it probably never uses: Behaviors, WebSockets, Storage, BizCodeRule, PdfExport and MubanEngine. I'll remove those imports while I'm in the file. A clean build is the real check, because anything still needed will fail to compile. I also still need to confirm that Style.WS_OVERLAPPED exists, and that the base window turns that flag into a correctly framed window, including centring behaviour that used to come from Center.